On the start screen, each press of the button that leads into the method which sets up the character and fades out starts another copy of the random animation loop. After several presses, several loops drive the character at once. Only one loop should ever run, however many times the button is pressed.

At the end of the method that can call SetCharacter and FaderMain.Instance.StartFaderOut, StartCoroutine(AnimRandomizer()) runs on every path. The existing comment already says this: each repeated button press starts one more copy. AnimRandomizer is probably an endless loop that picks random animations, so the copies stack up. They fire animation changes more often and compete with each other.

I plan to keep the Coroutine handle in a field, AnimLoop, and start the coroutine only while that field is null. Stopping the old handle and starting a new one on each press would also leave a single loop, but it would restart the randomizer's timing for no reason. A later press should simply keep the loop that is already running. One edge case needs a check: if AnimRandomizer can finish by itself, AnimLoop stays non-null and the loop would never start again. I should also check whether the character object gets rebuilt in a way that breaks the running loop. A test should press the button several times and confirm that one loop is active.